When setup refuses the entered credentials (wrong password confirmation, invalid username or invalid password), it shows the error but can leave the form stuck: text boxes disabled and the wait cursor still showing. The user should be able to correct the input and retry.

The install handler already wraps its work in an outer try. But the inner try on the SqlServerConnection only begins after the directory handling and the input checks. When one of those checks throws, the error still reaches the user as "Fehler: …". The cleanup that belongs to the inner block is probably skipped, though, and that cleanup probably restores the cursor and re-enables the fields. I still need to confirm that in the finally. Rather than copy that restore code into each early exit, I will create the connection and open the inner try before the directory checks, so every refusal passes through the same cleanup.

The test should run all three refusal cases, each on a fresh form. For each one it checks the exact error text and that no MSSQL folder appears under the target. It also checks that every TextBox is enabled again and that the cursor is back to Cursors.Default.